The onboarding tutorial step code is hard to read. Locals carry generic numbered names such as combatant2, num2, component3 and gameObject2, which say nothing about what they hold. Every Unity object presence check is written with an explicit (bool) cast. Reviewers keep having to trace each variable back to its source to follow the state transitions (Intro, DragFirstCard, WaitForFirstCard, EnemyMissed). Please make this file read like hand-maintained code, with descriptive names and the usual Unity null-check style. The tutorial's behaviour, including the order of effect additions and removals, must stay exactly the same.

The file handles the tutorial's state changes. It also has a helper that adds or removes a UIPulse on the first enemy's speed display depending on an active flag, and a NeedsToComplete override. Each state branch fetches either the first active player member's CombatantCardUI or the first enemy from Game.Instance.GetEnemies(0). It then works on card slots, UIPulse components, PerkActivator, a taunt prefab or the force-miss AccuracyModifier. All of this logic is sound as it stands. The problem is purely legibility. Names like combatant3 are reused for two different enemies in EnemyMissed, num counts slot positions, and "component" stands for a perk activator in one place and a pulse in another.

My plan is to rename by role. The slot counter becomes slotIndex. The enemy at index 0 becomes firstEnemy. Pulses become speedPulse or statusPulse depending on which UI element they sit on. Instantiated objects become tauntObject or forceMissObject. The activator and modifier get their type-based names, and the taunt list becomes activeTaunts. In EnemyMissed the same variable points first at index 0 and then at index 1. There a neutral name, enemy, fits better than firstEnemy, which would be wrong after the reassignment. The numbered suffixes existed only to keep names distinct across branches. Each else-if branch and each side of the active/else split is its own block, so sibling blocks can reuse cardUI, cardSlot, slotIndex, child and firstEnemy without clashing. I need to check that no reused name is also declared in an enclosing scope of the same method. As far as I can tell none is.

For the presence checks I am dropping the (bool) casts and relying on UnityEngine.Object's implicit bool conversion. The explicit cast calls that same conversion, so the destroyed-object semantics (a destroyed but non-null reference reads as false) are unchanged. This also holds inside compound conditions such as cardSlot.CardUI && cardSlot.CardUI.Card && slotIndex == 1, and in e == "ShowBattleProgress" && UIElementInstance. Both operands convert to bool and ordinary short-circuit && applies. I considered switching to == null or the ?. operator. I rejected that because ?. and plain null comparisons can bypass Unity's overloaded equality and would quietly change behaviour for destroyed objects.

Several places assume things about the scene. They index enemy lists at [0] and [1] directly, call GetChild(0) on the status icons, and remove the status pulse in DragFirstCard without a null check. I am not changing any of these in this pass. Touching them would make it a behaviour change rather than a readability change. The existing comments describing them stay in place. The slot-1 special case keeps its exact condition, and the counter still advances for empty slots.

Nothing outside this file should need to change. All renamed identifiers are locals. No field, method signature or serialized name is touched, so prefab and scene references remain valid. The state strings compared against change.To also stay the same.

For verification, the key property is equivalence. The file should compile cleanly, which catches any scope collisions from the name reuse. A play-through of the tutorial should behave as before. Slot 1 is locked with its perk forced off and its status icon pulsing at Intro. It is unlocked and the pulse removed at DragFirstCard, where the first enemy also receives a taunt. At WaitForFirstCard cards are re-enabled and the hidden miss effect applied. The taunt moves to the second enemy at EnemyMissed. The ShowBattleProgress check in NeedsToComplete should still return true only while the UI element instance exists.